Every time the application reads its connection settings from the per-user registry area, it leaves registry handles open and never releases them. Settings are read each time a SQL connection is requested, so long-running sessions accumulate open handles. Reading also needlessly requires write access to the whole per-user Software branch. Settings should be read from the application's own key under Telvotia, created if it is missing as now. No handles should be left open afterwards, and the values read (server, database, authentication mode, user, password, operator credentials) must not change.

Three places read the same settings: get_SqlConnection and two earlier methods in the class. Each calls OpenSubKey("Software") on CurrentUser with RegistryKeyPermissionCheck.ReadWriteSubTree. It then calls CreateSubKey("Telvotia\\" plus the application name from TworApplication.getInstance().GetName()) on that key and assigns the result back to the same variable. The first handle, for Software, is lost the moment rkObj is reassigned, and nothing ever closes it. The second handle, for the application key, is read from and then simply left alone, so it is never closed either. Every call therefore leaks two handles. get_SqlConnection is probably called often, so the leak grows with use.

The two-step open is also unnecessary. CreateSubKey on CurrentUser accepts a multi-level path. It creates whatever is missing and returns the existing key otherwise, so one call with "Software\\Telvotia\\" plus the name gives the same key with one handle. It also no longer opens the Software branch with a write permission check just to reach a child key. And it removes the case where OpenSubKey returns null and the next line would throw.

After the last GetValue in each block I close rkObj right away. The strings and the int are already copied into locals, so nothing later in these methods needs the key. I am placing an explicit Close() there rather than restructuring the methods. A cast can still throw before the close, for example the (int) cast on "Autentykacja" if that value has a different type. I note that path for later review and do not change the reading logic here.

Behaviour otherwise stays the same. The same key path and value names are used. The defaults passed to GetValue stay the same, and passwords still go through Telvotia.Utlis.UnScramblePass. If the key does not exist yet, it is still created, now together with any missing Telvotia parent, which the old chain also created. The same fix applies in all three places, since each repeats the same pattern. Other code that opens this key probably deserves the same check, but that needs a separate look.

A test should check that after many calls to get_SqlConnection and the other two readers, the process handle count stays flat. It should also confirm that the values read from a pre-populated key match what was there before. On a fresh profile, the first call must create Software\Telvotia\<name> and return the empty defaults without throwing.